Some loops in the enterprise load controller are hard to read for no good reason. A local that holds a single XML attribute value is named as if it were an array. The trackable loops copy their collection into a throwaway IEnumerable variable before iterating it. Please tidy these spots so the names are accurate and the loops are direct, with no change in behaviour.

In the XML config parsing, the loop over configItem.ChildNodes reads each child's "name" attribute into a string called videoNameArray. That value is one name, not an array, so I rename it videoName. The variable still is not used anywhere in the loop body. Whether it should be used is a separate question, and I leave it for later rather than change what the parsing does now.

In the two panel-building blocks, Trackbs and Tb are each assigned to a local `set` of type IEnumerable<TrackableBehaviour>, and the foreach then runs over `set`. The local adds nothing: it is the same reference, so the enumeration order and element count are identical. I iterate Trackbs and Tb directly instead. That matters because the comments say LoadAssetBundle relies on this order through TbsSum, and iterating the same object keeps that order.

The Debug.Log call that reads Tb.LongCount() inside the loop stays as it is. Nothing else should need to change. A check that the panels come out in the same order and number as before is enough to confirm the edit.